Several menu handlers in the harness window cannot be driven from tests. This covers email settings, importing and exporting coded addresses, computing consumption, loading measured data, and the read-place view. The tests also have no way to reach a menu item, find the window a handler opened, or read a result grid. Email settings also carry over from one test to the next. Tests need this coverage so these features don't silently break.

The App test fixture builds the Form1-style window, and its reset clears the device address table, the DataChanged flag and FileSaveInfo. It does not touch AppContext.InstanceACtx.DestinationEmailInfo, so one email test could leave a filled or active destination for the next. I'll reset it to a fresh EmailUtilsMy.DestinationEmailInfo. AppContext clashes with System.AppContext, so I need an alias. The menu items also have to be wired into the main menu in the form setup, so the tests can find their parents. That includes processDataFileMI and showMI at the top level.

For the tests, Menu(field) wraps Ui.Get to return a MenuItem by field name, which lets tests call PerformClick and check Parent. Handlers open forms without showing them modally, so Opened<T> scans Application.OpenForms and keeps the last match. Grid(view) flattens a DGViewAndPrint's DataGV rows into a pipe-and-newline string, then closes the view so it doesn't linger. Ui.Run also needs to answer dialogs after its timer tick returns, because one answer may open the next dialog. Tests should pin down each menu item's parent text, validation messages, and the grid contents.